The payroll transfer code that builds tax withholding and pay-slip adjustment transactions marks their transaction type with a bare number, 3. That number says nothing about what kind of transaction it is, while nearby code already names its types through TransTypeEnum. The working variable for each new transaction is also named loTransaction1, which reads like one of several and sits very close to the list loTransaction. I want this code to say plainly that these rows are payroll liabilities and to use a clearer variable name. The stored values and transactions must stay exactly the same.

Right now the controller runs two loops. The first walks payReportTaxDataModel and the second walks payReportWagesDataModel. Each loop gets a fresh transaction from loTransBuilder.GetNewTransaction(), sets Amount, Contact, CostCentre, JobNo and GLac from the record, and sets KeyPayPayRunID from piPayRunId. It sets Reference to TransRefTypeEnum.Tax plus liCount and sets TType to the literal 3. When ldPaidDate is present it copies that date into Date, Date3 and DueDate. Then it adds the transaction to the loTransaction list, creating the list if it is null. The adjustment loop also sets ClosingTran to -1, and the comments point out that this flag, not the reference, separates adjustments from withholding rows.

The real problem is readability. A reader has to know the type table by heart to see that 3 means a payroll liability. Elsewhere the same kind of row is already written with names: wages use TransTypeEnum.Wages, leave uses LeaveProvision, and the deduction controller uses TransTypeEnum.PayrollLiability. This controller is not the only one still using the literal 3. The variable name loTransaction1 adds to the confusion. There is no second transaction, and the name differs from the list loTransaction by one character, which makes the final Add call easy to misread.

I'll cast the existing TransTypeEnum.PayrollLiability to int instead of adding a local constant or a comment next to the 3. The enum is already the project's source of truth for these codes, and the other controllers already use it in the same way. A separate constant would just be a second place where the meaning could drift. For the variable I'll use loNewTransaction in both loops. Each name lives inside its own foreach block, so the loops don't clash, and the name says what the object is.

The key edge case is the value itself. This is only a rename if PayrollLiability really is 3. I still need to open TransTypeEnum and confirm that before changing anything, because a different value would quietly change what gets stored for every tax and adjustment row. I also won't treat "replace every 3" as mechanical across the project. The super controller's owed rows, for example, deserve their own judgement about which member fits, not a blanket PayrollLiability. In this file both loops get the same type, so the two kinds of row still share TType and Reference, and ClosingTran remains what tells them apart. I'm keeping that as it is.

Nothing else in this file needs to change. I'm leaving the Reference expression, the date handling, the null check on the list and the ClosingTran assignment alone. The else branches that handle a missing paid date stay as they are too. Related clean-ups in the sibling controllers, such as renaming date and counter variables and naming super types, belong to the same consistency pass but don't touch this method's logic.

A test should run a pay run that produces both a tax record and an adjustment record. It should check that each resulting transaction has the same numeric TType as before, and that both rows carry the same value. It should check that only the adjustment row has ClosingTran set to -1. It should also check that both rows keep the Tax-plus-counter reference, and that Date, Date3 and DueDate equal the pay run's paid date when one exists. A quick check that TransTypeEnum.PayrollLiability casts to 3 would guard against anyone renumbering the enum later.